Equipped item options that grant max HP or MP do nothing to the character's points. Equipping armour with a MaxHP option leaves the hero's maximum HP unchanged. Equipping should raise the maximum by the option's value, and unequipping should put it back, just as defense already works.

In the equip path, levelContainer, the item factor container and itemOptionContainer all feed factorContainer. The matching unequip path undoes each of these. Nothing feeds mPointContainer, though. The points' MaxHP and MaxMP therefore never see an option's bonus. They probably only see whatever feeds them elsewhere, which still needs a look. I want option max HP and MP added on top of the level's. So in the same block I make levelContainer (null-checked, the way it is for factors) and itemOptionContainer affect mPointContainer, and unaffect both in the mirrored block. Routing through factorContainer instead would also carry buffs and everything else along. Feeding the points directly keeps the scope to level plus options.

The main edge case is symmetry. Every AffectsTo needs a matching UnAffectsTo under the same guard, or repeated equip and unequip will drift the value.

The test should record MaxHP, equip the identified armour, and expect MaxHP plus the option's MaxHP value. After unequipping it should expect the original MaxHP again.